When saving a document record in the document flow save page, the database connection is not closed if any query or command fails partway through. It stays open, which can exhaust the connection pool under repeated errors. The connection should be released whether the save succeeds or throws.

The save code opens `conn` and then runs a sequence of commands. It first selects `RecordID` from `DocumentFlow` using `@RecordID`, then later builds parameters such as `@DepName` and calls `Cmd.ExecuteNonQuery()`. Only after all of that does it call `conn.Close()`. If any step throws, for example a SQL error, execution skips the close and the connection leaks. I want the close to run on every path, so I'm wrapping the work from just after `conn.Open()` through `ExecuteNonQuery` in try/finally and moving `conn.Close()` into the finally.

A `using` block would be more idiomatic. However, `conn` is created elsewhere and may be used again later in the page, so disposing it here is riskier than closing it. The exception still propagates as it does today, and the `Action` query-string handling still runs only after a successful save. A test should force a failure partway through and check that the connection state ends up closed.